The helper that converts a stored value to a comparable number goes by an unreadable hash-like name. Because of that, the barricade checks and the player name comparison are hard to follow. It should get a descriptive name, and every caller should behave exactly as it does today.

In this spawn routine, a spawn point is used only if the Unity bool test passes and the barricade component's isBarricaded value, run through the conversion helper on QUAREFEN_52bb3c81…, does not equal 1. The same helper gates cable button spots (which must map to exactly 1), nearest-barricade selection, and the player-slot name comparison. Its name, QUAREFEN_14a1e647…, says nothing about what it does, so every one of these conditions needs an explanatory comment. I am renaming it to DecodeStored. I am not adding a wrapper that forwards to the old name, because that would leave two names for one operation.

The rename has to reach every call site at the same time, or the project will not compile. Other callers elsewhere in the project probably need the same update, so I will search for any that remain. The comparisons stay as they are: != 1 here and == 1 in the cable check. A build plus a check that barricaded points are still skipped should pin down that nothing changed in behaviour.